The customs-bill printout for an invoice shows wrong figures when the invoice has several in/out bills that map to the same customs bill. The summed gross and net weights come out multiplied, the detail lines appear more than once, and the per-bill running numbers and page layout are thrown off. Each customs bill's detail lines should appear exactly once per invoice, and the totals should equal the true sums of those lines. This matters because the printed customs documents have to match the real goods declared. Invoices without a linked customs bill should behave as they do now.

Both queries currently reach the customs bill details by walking a chain of inner joins: Invoice to In_Out_Bill on InvID, then to CustomBill2IOBill on Bill_ID, then to CustomBill, then to CustomBill_Detail. The header query groups the result by invoice fields plus CustomBill_ID and takes SUM of GW and NW from CustomBill_Detail. The detail query selects CustomBill_Detail.* for one invId, ordered by CustomBillDTID, and the client then adds a "序号" column for per-bill running numbers used in paging.

The root cause is the join fan-out. Each In_Out_Bill row for the invoice that links to a given customs bill produces its own copy of every CustomBill_Detail row of that bill. So if two in/out bills on one invoice both map to the same CustomBill_ID, every detail row is doubled. In the aggregate query, SUM(GW) and SUM(NW) are doubled. In the detail query, each line is returned twice, which breaks the numbering and the page order. The links through In_Out_Bill and CustomBill2IOBill are only there to decide which customs bills belong to the invoice. They should filter, not multiply rows.

I plan to turn that path into a semi-join. In the header query, CustomBill joins to Invoice with the condition that CustomBill_ID is IN a correlated subquery. That subquery selects CustomBill2IOBill.CustomBill_ID from In_Out_Bill joined to CustomBill2IOBill, where In_Out_Bill.InvID equals Invoice.InvID. CustomBill_Detail then joins to CustomBill as before. The detail query no longer needs Invoice at all. It selects from CustomBill_Detail where CustomBill_ID is in the same subquery, filtered on In_Out_Bill.InvID for the given invId, and keeps the order by CustomBillDTID. I considered adding DISTINCT instead. That would probably work for the detail query, because CustomBillDTID makes rows unique. It is wrong for the aggregate, though, since SUM(DISTINCT ...) would drop genuinely equal weights. Using one semi-join approach in both places keeps them consistent.

On edge cases: inner-join semantics stay, so an invoice with no mapped customs bill still yields no header or detail rows. A customs bill shared by several invoices still appears under each of them, as it does now. The GROUP BY list and the client-side numbering code stay as they are. invId is still concatenated into the SQL text exactly as before. Other places in the project that build the same Invoice→In_Out_Bill→CustomBill2IOBill chain probably have the same fan-out and still need a look, but I'm limiting this to these two queries.

A test should set up an invoice with two In_Out_Bill rows that both map through CustomBill2IOBill to one CustomBill with known detail weights. It should assert that the header's GW and NW equal the plain sums of the detail rows, and that the detail query returns each CustomBillDTID exactly once, in ascending order. A second case should cover an invoice with one in/out bill per customs bill, and confirm the results match what the current code gives.